The host's command loop ignores the game calling Application.Quit and keeps reading input. When it ends, the game never quits properly, so state that a real quit persists, such as saved PlayerPrefs, may not be written. The host should stop on the game's own quit and always shut the game down cleanly.

Today Program boots the game, prints "ready", and loops on Console.ReadLine until the end of input or a "quit" line. Then it stops the server. Two things are missing. If a command makes the game call Application.Quit, the loop goes on reading as if nothing happened. And nothing quits the game itself on the way out. It looks like Engine.Quit is now the single place where a quit runs, probably saving PlayerPrefs. The test harness's Relaunch uses it the same way: it quits first, then launches a new process.

I check Application.QuitCount before each read. If that count is nonzero, the loop ends without blocking on input. After the loop I call Engine.Quit before server.Stop, so all three exits (quit, end of input, game quit) go through the same shutdown. A test should check that a command which triggers Application.Quit ends the loop. It should also check that PlayerPrefs survive a relaunch.